The product status save and the daily housekeeping reset still call the sequence and activity-log helpers under their old Garletor-prefixed names. Those helpers now go by the Sdl prefix across the codebase. This file needs to use the current names so it builds and stays consistent with the rest.

When a product status is new (ProductStatusID equals -1), the save path gets its ID from GarletorSequence.GetNextValue("GarletorProductStatuses"). The housekeeping reset reloads GarletorCache.Products and then logs through GarletorActivityLog.AddActivity. Other files in this rename now call SdlSequence.GetNextValue and SdlActivityLog.AddActivity with the same arguments. The old class names are probably gone, so this file would not compile until it follows.

I'm only swapping the class names. The sequence key "GarletorProductStatuses" and the "GarletorProducts" table name stay as they are, since they are database identifiers and not class names. GarletorCache, SdhProduct and BelraBex.Tables also stay untouched. No behaviour should change. The build itself is the main check. It may still be worth a test that a new status gets a fresh sequence ID and that the housekeeping log entry is still written under ActivityCategory.SystemMaintenance.